Several local variables across the game and UI scripts carry terse or misspelled names, such as `si` for a stage item. A reader can't tell what they hold. They should be renamed so their purpose is obvious, with no change in behaviour.

In this stage-intro method, the result of `GameDataUtils.GetStageItem( false, false )` lands in a local called `si`. That variable is then read twice: once for `EnemyName`, to build the "との戦い" title, and once for `LoadEnemy()`, to set the image sprite. The name tells a reader nothing. The same pattern shows up elsewhere: the clear screen also uses `si`, the ad setup uses the misspelled `adUtilityMame`, and the enemy removal code uses `sbim` for the scene manager. I'm renaming this one to `stageItem` so it matches the type it holds. I'm not inlining the call, because that would run `GetStageItem` twice, and the object's fields are needed in two places.

The rename is purely local. The arguments to `GetStageItem`, the text concatenation and the sprite assignment all stay exactly as they are. The sibling renames in the other scripts go along with this for consistency. No test should see any difference: the displayed title and enemy sprite for the current stage should come out identical.